Game set sync has two problems. First, when the sender leaves characters out, the excluded character files are listed by raw template paths. These probably don't match the real file paths the packer compares against, so character data can still be sent. Second, the receiver trusts the game set ID and campaign names in the sync data and uses them directly in folder paths, including a recursive delete. A malformed ID or name could touch folders outside the intended game set. The sender's exclusions should match the real files, and any sync with an unusable ID or name should be refused.

On the sending side, when `_IncludeCharacters` is false, the code builds `_FileList` of files to leave out of the archive. It adds two entries: `string.Format(CS_GlobalConst.__JSON_GAMESET_CHARACTERS__, _ChosenGameSet.ID)`, and the `__JSON_GAMESET__` template with "characters.json" appended. These are the unresolved template forms. The paths used elsewhere in this file go through `CS_UtilitiesFileIO.ReplaceMainFilePath`, so the comparison probably runs against resolved paths and these entries never match. I'll wrap both entries in `ReplaceMainFilePath`. The campaign exclusions built in the loop after them also need a look to confirm they are resolved the same way.

On the receiving side, `PerformSyncGameSet` hides the progress box and then asks the user to import `_GameSetData.ID`. The ID comes straight from the other device. Later, the import coroutine formats `__JSON_GAMESET_CAMPAIGNS__` with `_ChosenGameSet.ID`, appends each entry of `_IncludedCampaigns`, and calls `DirectoryDelete(..., true)` on the result. Neither value is checked before it becomes part of a path.

The file already has `IsPlainBackupName`, so I'll reuse that check rather than write a second rule for what counts as a plain name. I'll apply it in two places. In `PerformSyncGameSet`, an invalid ID shows an information box saying the sync is cancelled and returns before the import dialog opens, so the user is never asked to accept something that can't be imported. In the coroutine, the whole campaign-clearing block runs only if `_ChosenGameSet.ID` passes, and each `_Campaign` must also pass before its `DirectoryExists` check and recursive delete. A bad campaign name is skipped rather than aborting everything. That matches the loop's current tolerance of campaigns that don't exist.

The coroutine check on the ID is redundant if every path goes through `PerformSyncGameSet`. I'm keeping it because `_ChosenGameSet` is read there and not passed from the dialog, and a second check costs nothing. The decompression into `_SyncFolder` still runs after the campaign block. Whether archive entry names are checked is outside this change. Tests should cover three things. An exported set with characters excluded must contain no character JSON. A received set whose ID fails `IsPlainBackupName` must show the cancel message and never open the import dialog. A campaign list that mixes a valid name with an invalid one must delete only the valid campaign's folder.